Connection and failure counters for POP and IMAP sessions get bumped from many concurrent sessions without any coordination with the code that reads and reports statistics. Counts can be lost or read mid-update. These counters should be updated consistently with the other statistics, so reports are accurate under load.

Count(bool ok) fetches CurrentStats and increments _POPConnect/_POPFailures or _IMAPConnect/_IMAPFailures depending on Parent.SVCType, with no synchronization. The reporting code already walks _Statistics inside lock (_Statistics). So these unguarded ++ operations race both with each other across sessions and with readers. CurrentStats is probably a slot chosen from _Statistics by time, which may add or rotate entries, so the lookup itself should sit under the same lock. I'll wrap the whole body, CurrentStats lookup included, in lock (_Statistics) rather than use Interlocked. The fields are usage-record members and the SMTP byte counter is a ulong. A single shared lock keeps every writer and the reader consistent, and contention is trivial.

The SMTP paths need the same treatment: the connect counter and the message/byte pair should go under the lock together so a report never sees one without the other. A test should run many parallel Count calls for POP and IMAP and check the totals come out exact. It should also check that a statistics request running at the same moment doesn't throw.